Access rules for the vacation planner still use placeholder role names (Admin, Director, Supervisor, Employee), while staff roles are now described with real management titles: deputy director, director, department manager and bureau manager. Directors and deputy directors should see and manage every department. Department and bureau managers should see their own department and everything beneath it, and manage staff there. Everyone else sees only their own department. Until the rules follow this, visibility and management rights will not match the people actually holding these posts.

AccessPolicy gives full visibility, and the rights to manage departments and employees, to two roles checked through RoleOf. A second pair of roles sees its own department plus every descendant department, found with a queue walk. CanManageEmployees allows that second pair only inside their visible set, and any other role, including a null role, sees just its own department. The roles named are Admin/Director and Employee/Supervisor. The migration and the new tests work with EmployeeRole.DeputyDirector, Director, BureauManager and DepartmentManager, so the policy probably needs to switch to that vocabulary.

I keep the structure as it is and only change which enum members each branch checks. DeputyDirector and Director take the everything branch, and BureauManager and DepartmentManager take the descendant-walk branch. I could use a role hierarchy or a numeric rank, but the existing pattern matching is clear, and this three-tier split (top, managers, others) is all the policy needs. The mixed `||`/`&&` expression in CanManageEmployees stays as it is, so the comment explaining precedence needs its role names updated too. CanManageDepartments gets the same top pair.

I still need to check every other caller or UI check that names the old roles, and any persisted data holding old role names. Tests should cover these cases: a director sees all departments; a bureau manager sees their subtree but not a sibling department; a plain or null-role employee sees only their own department; a manager cannot manage employees outside their subtree while a deputy director can; and only the top pair may manage departments.